When the rules screen is opened for the first time, its text animators are not set up yet, so the first visit depends on setup order and may misbehave. The Back button also appears on page one, where there is nothing to go back to. Opening the rules should always start cleanly on page one with no Back button.

RulesController gets anim1 to anim3 from the text objects in Start. On first activation, OnEnable runs before Start, so any use of the animators there sees them still unassigned. The old comment on OnEnable already admits this and relies on Start having run during an earlier activation. OnEnable also turns backButton on, even though page one should hide it. It leaves BackRule to hide it again, but only when the player returns to page one. On a fresh entry from the menu, Back is visible on page one.

I'll move the initialisation into Awake. Awake runs before OnEnable, so the animators exist on every activation, including the first, and the stale comment can go. Reordering the calls inside OnEnable would not help, because Start still comes after it. In OnEnable, backButton should start inactive, and NextRule probably needs to show it from page two on; I still need to check that. A test should open the rules from the menu, confirm Back is hidden and Next is shown, press Next and see Back appear, then leave and re-enter and find Back hidden again.